In the wizard step that launches the external tool, the string built from the reseller-dependent format is stored in a variable called `webservice`, even though it holds the process command-line arguments. The misleading name invites mistakes in this already fragile formatting code. It should be named for what it actually holds.

Right now the code picks a format string and an argument array based on `Properties.Settings.Default.ResellerVersion`, formats them together, and stores the result in `webservice`. That value is then handed to the `ProcessStartInfo` as `Arguments` for the executable under `eheDirectory`. Nothing about it is a web service. The comment already warns that the format and the array have to change together. A name that suggests a URL makes that code harder to reason about, and a maintainer could easily treat the value as an endpoint.

I'll rename it to `arguments` so it matches the property it feeds. The rename touches only the declaration and the single use in the `ProcessStartInfo` initializer, and it doesn't change behaviour. I'm making similar name-only fixes in the other files with misleading locals. I'll check that no other reference to `webservice` in this method is missed. There's no new behaviour to test, so a successful build and an unchanged launch command line are enough.